When the adapter misbehaves, nobody can tell from the app which commands went out and what came back. We need the OBD2 device to keep a short, timestamped record of its latest requests and their answers, with failures marked too. Diagnostics screens or support can then show the recent adapter traffic and work out why a connection or a poll went wrong.

Right now `Send` checks that an `Interface` is chosen, then calls `SendCommand` under the `line` lock and returns the raw answer. Nothing of the exchange is kept, so whatever the adapter said is gone once the caller has parsed it. I'll keep a `messages` list on the device and expose a snapshot of it through a public `Messages()` method. Each entry holds a time with milliseconds, the request, and the answer with its CR/LF line breaks collapsed into " | ", so a multi-line reply still fits on one row.

Failures matter most, so the record goes in a `finally`. If `SendCommand` throws, `answer` stays null and the entry reads "(no answer)". The list gets its own lock, separate from `line`, so reading it never waits on a slow adapter. I'll cap it at 200 entries and drop the oldest first. A test should check that a throwing send is recorded as "(no answer)", that line breaks become separators, that the oldest entry goes once the count passes 200, and that `Messages()` returns a copy.